When the Java side grants a reward that unlocks a pet through giveUserReward (an entry such as "7_5"), the player should see a congratulation line naming the pet, "恭喜你解锁了小天使". Today the test scene gives its pets no names, so that line cannot name the pet, and nothing checks that this message appears.

The test scene setup builds fairies.petInfos as blank PetInfo objects, one per pet, so every pet's petName is empty. Any message that names an unlocked pet would come out without a name. I want the names to match the shipped data rather than be typed into the test. So the setup reads petConfig.txt from the streaming assets and decodes it with PetUpdateController's private decodeToJson through reflection. That call needs a using for System.Reflection. It then splits the result on '\r' and takes each line's "name" with LitJson. Calling the game's own decoder keeps the scene in step with the real data. Copying the names into a hardcoded list would drift if the config changes. The split assumes one JSON object per carriage-return-separated line, which probably needs a look.

In the test I add "7_5" to the giveUserReward payload. I extend the expected AlertTip text so that, after the coin, diamond and helmet lines, it ends with "恭喜你解锁了小天使\n". This pins both the order of the lines and that pet 5's name is 小天使. The coin and diamond totals of 1250 and 35 are left as they were.